After a settings change in the BridgeManager, the action managers keep working with the old shared configuration. A fresh settings object gets built, but the action managers never receive it. After a settings change they should run against the reloaded settings, so that edits take effect without a restart.

When the settings change, the handler unsubscribes from the old _sharedConfigSettings and constructs a new SharedConfigSettings. It then calls CheckPrerequisites, CleanupActionManagers and InitializeActionManagers on the same _actionManagerList that came in through the constructor. The comment even says the new instance is never assigned to the action managers, so each manager still holds a reference to the discarded settings. Reinitializing them therefore rereads stale values.

The list is deliberately reused rather than rebuilt, and cleanup already fixes the duplicate log subscription. So the smallest fix is to walk _actionManagerList after CleanupActionManagers and set each ActionManagerBase's SharedConfigSettings to the new instance before InitializeActionManagers runs. Whether that property setter does anything more than store the reference still needs a look. The comment should be reworded to say the instance is now handed over. A test should change a setting, fire SettingsChanged, and check that every action manager holds the new instance and still logs each message only once.